Many test classes repeat the same loop that climbs up from the test run's folder to find the program's 004_OkMap/data folders, and several also repeat the same loading of units, datums and projections. The GPX 1.0 test has its own copy of the loop. The test suite should locate these folders in one shared place so the copies stop drifting apart.

Today LoadsVersion10ThroughTheShippedConverter starts from AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until 004_OkMap/data/data exists. It then copies xslt/convert_gpx10_to_gpx11.xslt from there into the data/xslt folder under Application.UserAppDataPath. The other test classes do the same walk, except that they look for data/defs. One shared module-level DataFolder with an optional folder name covers both cases: the default is "defs", and this test passes "data". So here I only need to replace the loop and build the source path from DataFolder("data"), "xslt" and the file name.

I keep the walk's behaviour as it is. If the folder is never found, the loop probably ends up with a null directory and fails with an exception instead of returning a clear error. That is no worse than before, so I leave it unchanged here. The test itself should still pin down the same thing as before: the copied converter turns the 1.0 file into the expected waypoint and name.